On the first run, the tutorial panel appears, but nothing then shows the player how to play. The wanted outcome is an animated on-screen guide: an arrow and text, with fire and zoom indicators that fill one after the other and then go away. This matters because it shows new players the controls.

Right now the first-run branch in LevelData only calls UIController.Instance.ShowTurorial() and sets nothing else in motion. I plan to start a coroutine, tutorialGuide, from that same branch. It turns on the tutorial objects (the arrow and the text) and fills the fire indicator, then the zoom indicator, over time. A coroutine suits this better than Update-based state, because the guide is a one-off timed sequence. The level manager needs fields for tutorialObjects and tutorialIndicators, and the test scene builder has to create them. Each indicator is an Image with a "Hand" child that starts inactive.

The test goes in the existing first-run mission test. After a couple of seconds, all tutorial objects should be active, the fire indicator should be full, and the zoom indicator's hand should still be hidden. After further running, the zoom indicator should be full and every tutorial object should be hidden again. This is still before ContinueBtn is clicked. That means the guide runs on its own timing and does not depend on the continue click.